The detection service writes its own log entries (failed check runs, unreadable Defender state or Windows logs, failed autostart watching, raised alerts, countermeasure results) under a source name that is typed out by hand at each call site. The attack detector has its own notion of which source counts as "itself", and the two can drift apart. If they do, the detector may treat the service's own entries as outside activity and react to them. Every entry the service writes should carry exactly the source the detector recognises as its own, with one definition for both.

Right now every `_events.Write` call in `DetectionService` passes the literal "Angriffserkennung" as the source. There are six such places: the timer callback that wraps `RunOnce`, the `_bridge.Poll()` failure handler, the Windows log read failure handler, the `_probe.Run()` failure handler, the alert logging path that picks Alert or Warning based on `AlertSeverity.Critical`, and the countermeasure result write after `Save()`. `AttackDetector` already exposes `OwnSource`, which is probably what it uses to recognise and skip entries it produced itself. Nothing ties the service's literal to that value beyond the two strings happening to match today.

That is the actual problem. The service feeds the same event log the detector reads, so if someone renames or translates the source in one place and not the other, the detector would see its own warnings and alerts as foreign events. At best that adds noise; at worst an alert entry could feed back into detection and produce more alerts. A duplicated magic string is exactly the kind of thing that drifts quietly.

I could add a private constant in `DetectionService`, but that just creates a second definition that still has to be kept equal by hand. Referencing `AttackDetector.OwnSource` directly makes the detector the single owner of the name, which matches who actually depends on it. I leave the message text alone: "Angriffserkennung ({SeverityName(...)})" in the alert message is display wording, not the source field, and the alert code string built from `a.Id[2..]` and the severity is likewise unchanged. I do need to check what `OwnSource` actually holds; if it is not literally "Angriffserkennung", the source shown in the log changes, and anything filtering the log by that name, such as UI views, would probably need a look too. I should also grep the rest of the project for other hand-written copies of the same literal used as a source.

A test should pin down that entries written by the service, both for a raised alert and for a swallowed failure such as a throwing probe or bridge, carry a source equal to `AttackDetector.OwnSource`, and that the detector, when fed those entries, does not turn them into new alerts. That way the coupling is checked by behaviour rather than by the strings merely looking alike.